Several public names in the camera and screen code are misspelled. The camera's visible rectangle is spelled "Visable", the object-position parameter on the camera visibility check and the world bounds checks is spelled "Poisition", and the screen shake offset and timer use a lowercase "s" after "Fx". A local that sets how far the buffer band shrinks is called "newm", which says nothing. These names are hard to search for and easy to mistype. They should be spelled and cased correctly everywhere they appear. Behaviour must not change.

The camera keeps a public static rectangle named VisableBounds. It is set once when the type loads, from the starting position and the screen size. Update then sets it again in every mode except PanAndRotate, and Center sets it as well. IsVisibleCheck reads its Left, Right, Top and Bottom edges, padded by the object's radius, to decide whether an object at myObjectPoisition is on screen. Every part of that logic is sound. The names are the only problem. "Visable" and "Poisition" are misspellings, so a search for "Visible" or "Position" misses these identifiers. Anyone writing new code also has to remember the typo to get it to compile.

The same two mistakes spread into other files. The world's InBoundsClamp, InBoundsCheck and OutsideBoundsCheck all take a myObjectPoisition parameter. The screen class exposes ScreenFxshakeOffset and ScreenFxshakeTimer, which break the PascalCase used by the fields around them. The screen-effects trigger writes to both. One state's update loop also has a local called newm, which sets how far the buffer rectangle pulls in from each side. I want to name it inset and update the comment that uses it as an example.

I thought about keeping the old public names as obsolete forwarding members so callers could move over slowly. These are project-internal statics, though, not a published API. An alias would just leave the misspelling around for longer. A clean rename is simpler, and C# will flag any reference I miss as a compile error, because the identifiers are case-sensitive. ScreenFxshakeOffset and ScreenFxShakeOffset are therefore different names, and a stray old spelling will not bind by accident. Renaming only the public field and leaving the parameters alone would fix half the typo, so I am doing all of them together.

Most of the risk is in references I cannot see from these files. VisableBounds is public, so other actors or drawing code probably read it directly. I need to search the whole project for the old spelling, including comments, so that the explanatory comment in Update and any doc text stay accurate. Renaming a parameter only matters to a caller that passes it as a named argument, and such calls would also fail to compile, so a build will catch them. The riskier cases are anything that looks these names up by string: reflection, serialization, or a debug overlay that prints field names. I still need to look for any of those. In the shake code I will also rename the trailing "// ScreenFxshakeTimer.IsExpired" marker so it matches.

Behaviour has to stay exactly the same. The rectangle arithmetic, the clamp limits built from WorldBoundsOverlap, the PanAndRotate early return in IsVisibleCheck, the Random.Next range for the shake, and the buffer rectangle built from -200 + inset and Size.X + 400 - 2 * inset all stay as they are. Only the identifiers change. I am deliberately leaving the current logic alone, including how PanAndRotate treats the bounds, so this stays a pure rename that is easy to review.

For verification, the main check is a clean build of the whole solution with no reference to the old spellings left anywhere. A test should confirm that the values do not change. IsVisibleCheck should still return false just past each padded edge and true just inside. InBoundsClamp should still move X 5 with radius 10 to 10 against a Left of 0. OutsideBoundsCheck should still treat X -11 with radius 10 as outside and X -9 as not. Triggering a shake should still fill ScreenFxShakeOffset and start ScreenFxShakeTimer.